Some of the v2 responsive rendering template files import namespaces they no longer use, such as the Core.Usage namespace. This leaves noise in the code and adds dependencies that aren't needed. The templates should import only what they actually reference, and they should still compile and render the same as they do today.

This template file imports Tortebex.Lormenia.SurveyEngine.Core.Usage alongside the rendering Templates, ViewModels, Helpers and Bundles.v2.Templates namespaces. As far as I can tell, nothing in the template body refers to a type from Core.Usage any more. The import is probably left over from an earlier use. Other v2 template files carry the same stale line, and I'm cleaning those up together so the whole bundle stays consistent. The same pass also trims unused usings in several other parts of the solution.

The fix is simply to delete that single using directive; the code itself doesn't change. If some identifier in this file does still resolve through Core.Usage, the build will fail, so I need to compile afterwards to confirm nothing depended on it. Because no behavior changes, no new test is needed. A successful build, plus the existing template rendering tests passing unchanged, is enough to show the templates still produce the same output.